When a test drives one of the program's form event handlers through the shared helper and that handler pops up a message box, the test hangs until someone dismisses it. The run should never stall on a box. Any box a handler shows should be closed on its own and should fail the test. Boxes are unexpected there, and failing says what went wrong instead of blocking the run.

Today TestUi.Handle clears Failure, invokes the named private handler by reflection with the target and the event args, rethrows Failure if it was set, and returns the result. Nothing watches for a message box. If the handler calls MessageBox.Show, the modal box blocks the call and the run waits forever. The XJsizer tests already solve this with a private Answered helper. It runs the action while a 200 ms Timer closes every open "MessageBoxForm", and it collects each box's text from the private msgbox_text field. I'm moving that helper into TestUi as a Friend function and wrapping Handle's invoke in it, not writing a second closer.

Handle still throws Failure first and only then asserts that the collected texts are empty, so a recorded failure keeps priority. Tests that expect boxes call Answered directly and read the texts. XJsizerTests loses its copy. That file also now sits inside Namespace Global.XJsizer instead of importing XJsizer, and its calls to Answered should probably resolve to the module function unqualified, though that needs a look. Assigning the result from inside the lambda is fine in VB. A test should pin two things: a handler that shows a box fails Handle rather than hanging, and a quiet handler still returns its result.